Building materials and ground textures in World is verbose. Every call to Styled or CutawayStone has to spell out the normal map, the UV scale and (for cutaway stone) a tint, even when the caller has no normal map and wants the usual scale and a neutral tint. GroundTexture also requires an existing texture to be passed. Callers should be able to leave out these common values and get sensible results, so that material setup code reads cleanly.

Right now Styled(albedo, normal, scale) and CutawayStone(albedo, normal, scale, tint) need every argument. Yet both already treat a null normal as "no normal map": CutawayStone checks normal != null and ResourceLoader.Exists before loading it. GroundTexture also receives a tex argument, and the refresh path passes l.GroundTex into it, but a first build has nothing to pass. So I will give these parameters defaults: normal = null, scale = 0.5f, and tex = null. A null tex should mean "make a new one"; I still need to check that the body of GroundTexture handles null that way. Tint is harder, because a Color struct cannot have a non-constant default. I will make it a nullable Color? and resolve it to Colors.White inside the method. White leaves the albedo unchanged, assuming the shader multiplies by the tint. I will check stone_cutaway.gdshader to confirm that.

Existing callers that pass every argument keep working. Only calls that drop trailing arguments are new. The 0.5 scale default has to be a sensible value for most stone; I will check the current call sites before I settle on it. I am also renaming the unclear helper qo to Box in the same sweep, so every call site of qo needs updating. A test could build CutawayStone with only an albedo and check that tint is (1,1,1), that uv_scale is 0.5, and that no normal_tex is set.